The MyContents sources carry `using` directives for namespaces they do not use, among them MCTextResource, the browser, MediaPlayer, Bixby and Log. The imports should match what each file actually needs, so that leftover references stop cluttering the code and stop causing name conflicts.

At its top, this file imports `MCTextResource` as an alias, along with `Tizen.NUI.TV.Browser`, `Tizen.TV.Multimedia.MediaPlayer`, `Tizen.TV.Service.Bixby` and `Tizen.Log`. Nothing in the file's body probably uses any of them. The other imports stay as they are: NUI, Components, the SAF and FLUX namespaces, the `TextResources` alias, System.Text.Json.Nodes, Tizen.Network.Connection and Tizen.Applications. The same cleanup is going through the whole project. In other files, dropping imports exposes ambiguity around `System` and `NUI`. Those references get fully qualified with `global::` rather than relying on some import to win the resolution. `Interop` becomes a static using.

I am deleting the unused imports rather than aliasing around them. Unused imports hide real dependencies and can shadow names, for example a `System` or `Log` namespace under Tizen. The edge case is a symbol that only resolves through one of the dropped namespaces. A clean build of the project is the check, and it should pin that every remaining reference in this file still compiles.